The import wizard pages lay themselves out with a grid base class and a grid-size enum whose names are opaque: TCU in namespace WCH, and lCo with members KYrF and xYr3 in namespace HCJ. Anyone reading a page constructor cannot tell which rows are sized to content and which take the remaining space without looking elsewhere. The grid type and its sizing values should have names that say what they are, so the variables page and its sibling pages read plainly. Layout behaviour must not change.

Today the variables page lvK derives from TCU and calls qYrN and CYrC with arrays of lCo values. From how the pages use them, KYrF seems to mean size-to-content and xYr3 seems to mean take the rest. One page's own comment describes its two KYrF rows as one per checkbox. So lvK has a content-sized first row over a stretching second row, with a single stretching column. The nested mainSecondaryLayoutItem uses the same rows and two stretching columns. The names carry none of that meaning.

I'm treating this as a rename, not as a wrapper or alias. The grid becomes GridDefinitions.GridDefinition and the enum GridSizing.GridSize, with KYrF mapped to Fit and xYr3 to Star. Aliasing would leave two names for one thing, and every page already touches these types directly. I also spell the types fully qualified in the base-class list and the array literals, even where the using directive is present. This matches how the other pages in the set are written.

The mapping has to be applied per element, with no swaps. A mix-up between Fit and Star would quietly change a page's layout without breaking the build. The other wizard pages, and the dialog that builds its own layout, need the same treatment. Anything still importing WCH or HCJ needs a look. The method names qYrN, CYrC, tYj7, vYrz and PYL2 and their numeric arguments stay as they are. A check should confirm that each page's row and column definitions match what they were before, in order and in count.